Pasting at the end of a hex number box whose text begins with a space, as the index boxes of the object directory export do, has to be handled without an exception. Nothing currently checks this case, so it could break again unnoticed. A regression test is wanted that guards it.

HexNumberTextBox probably checks pasted text when the paste message, 0x302, reaches WndProc. It probably combines the pasted text with the box's current text and selection, so a leading space and a caret at the very end are the kind of input where an offset could go out of range. The index boxes of the object directory export start with a space, so this is a real path. I only need a test in this file. I will still check how the box handles paste to be sure the scenario matches. A real paste needs user input, so I subclass the box and call the protected WndProc with a message built from Handle and 0x302. Reading Handle also creates the control's window.

For the text, I set Text to "1" and then write a space through SelectedText. Because the caret sits at position 0 after Text is set, this most likely gives " 1". SelectionStart of 2 then puts the caret at the end. Clipboard.SetText("2") supplies a valid hex digit, so the only thing under test is the index handling. The test should pin down that no exception escapes, and Record.Exception being null covers that. The clipboard probably needs an STA thread, and the fixture's threading still needs a look.